The DataTableView control exposes its events through delegate types with cryptic, underscore-prefixed names (_ItemClick, _ColumnResize, _ScrollH, _ScrollV). They read like private helpers and go against the usual .NET convention for event delegate types. This makes the control's public surface confusing for anyone wiring handlers in code or reading the designer-generated form setup. The delegate types should have clear, conventional names that say what each one handles. Every form that subscribes to the table's click, column-resize and scroll events should keep working exactly as before.

Today DataTableView declares four public delegate types for its events: _ColumnResize, _ItemClick, _ScrollH and _ScrollV. They back the ColumnResize, ItemClick, ScrollHorizontal and ScrollVertical events. The names give no hint that they are delegate types, and the abbreviations H and V are terse. This is part of a wider naming cleanup that already touches other members of the control and some helper code. The public delegate names are the piece that leaks into other files, because consumers must spell them out when they construct handlers.

I plan to rename them with the standard "Handler" suffix: ColumnResizeHandler, ItemClickHandler, ScrollHorizontalHandler and ScrollVerticalHandler. The scroll ones take the full word from their event names, so the delegate and event read as a pair. I am keeping the signatures exactly as they are. That means (object sender, int Col) for column resize, (object sender, int Row, int Col) for item click, and (object sender, int Amount) for both scroll delegates. The event names themselves are unchanged, so the only breakage is at sites that name the delegate type explicitly.

The main form's designer setup is one of those sites. It wires four tables, dtvDistanceRow, dtvDistances, dtvCapacityRow and dtvCapacities. Each has the same four subscriptions, to TableCellClicked, TableColumnResized, TableScrolledHorizontal and TableScrolledVertical, all written with the old delegate names in explicit `new` expressions. Each of those sixteen subscriptions needs the new type name. The handler methods and the event names stay as they are, so behaviour is identical.

I could have switched these lines to method-group conversion and dropped the type name entirely. But the designer writes the explicit `new DelegateType(method)` form and would probably regenerate it on the next edit. Keeping that form with the new names is the stable choice.

I also need to look for other places in the project that reference the old delegate types. Other forms or code that subscribes to DataTableView events may name them, and those would fail to compile until updated. The old names should vanish completely rather than be kept as aliases, since the point is a cleaner public surface. Renamed internals such as AddPadded, autoUpdate and the mouse-drag fields don't affect this file.

There is no runtime logic to test here. The real check is that the project builds with no remaining references to the underscore names. Beyond that, a quick check should confirm that clicking a cell, dragging a column separator and scrolling any of the four tables still reaches the same form handlers. The signatures are unchanged, so a compile error is the likely failure mode if I miss a site, not a silent behaviour change.